Several of our game scripts carry misspelled or misleading identifiers. The camera script stores its target x as "CamereXPosition", and its hardcoded scene-move methods take a parameter spelled "Xpositon". Similar slips appear elsewhere: "Charactor", "Inital", and a platform move parameter called YPosition that actually drives an x tween. These names make the code harder to search and read, and they mislead anyone maintaining it. I want them spelled correctly and named for what they hold, with no change to behaviour.

In the camera script, MoveNextScene sets the target x to SceneNumber times 48. The two MoveNextSceneHardcode overloads copy their float argument into the same field, and both of them also set CameraSpeed. The update logic runs SmoothDamp toward that x while B_nextscene is set. It clears the flag once the position is within 0.1 of the target, and that check runs even when no move is pending. The only problem is naming. The field is spelled "CamereXPosition" and the overloads' parameter is spelled "Xpositon". Nothing about the logic is wrong.

I'm renaming the field to CameraXPosition and the parameter to XPosition everywhere they're used. I'm leaving the arithmetic, the speed and the threshold exactly as they are. The field has no access modifier, so it is private and the rename stays inside this class. It probably isn't serialized by Unity either, so no inspector values should be lost, though I'll confirm there's no serialization attribute on it. The parameter rename could break any caller that passes the argument by name, so I need to search for "Xpositon:" across the project. Positional calls are unaffected. I could fix only the field, but fixing the parameter in both overloads together keeps them consistent.

The same kind of fix goes into the other scripts. InitialCharactorPosition and InitalPosition become InitialCharacterPosition and InitialPosition. The music platform's YPosition becomes XPosition, because it feeds moveLocalX. That parameter's doc comment has to change with it. There's no new behaviour to test. The project should compile, and a scene move should still land on the same x and clear the flag at the same 0.1 tolerance.